The generated message classes signal a wrong wire type by throwing RpcError. That is the error type for failed remote calls, so a malformed field reads like a server-side failure. The size helpers also live on the parser. Parse failures should raise a dedicated parse-error type, and size calculation should use the size helper, the same across every message class.

In this file, Deserialize for the UserIds and Profiles messages throws RpcError when field 1 arrives with an unexpected wire type. The tag number and field name go in as arguments. CalculateSize adds up ProtocolParser.GetTagSize, GetStringSize and GetMessageSize for each non-null list element. Using RpcError mixes a local decode problem with remote-call errors, so callers catching one also catch the other. The other message classes are moving to ProtocolErrors.ParseException and ProtocolSize, so this file has to follow or it will stop matching them.

I keep the same arguments, field number 1 plus the field name, so the message content stays the same and only the exception type changes. The sizing logic stays identical: null elements are still skipped, and the tag and size math is unchanged. Only the helper class changes. Any code that catches RpcError around deserialization probably needs a look. A test should feed a wrong wire type for field 1 and expect ParseException. It should also confirm that CalculateSize matches the serialized byte length when the list contains nulls.